On Mono, a UI test that picks files through a file dialog hangs or fails when the dialog shows a message box, for example on a fresh machine with no desktop folder. The test helper should answer such message boxes and still complete the file selection.

The test callback finds the FileDialog on the form and pulls out its private fileNameComboBox. It fills it with the quoted full paths and then calls PerformClick on openSaveButton right there, inside the callback. If clicking Open makes the dialog show a message box, that box runs modally from within the callback. The handler that would answer it can only run once the callback returns, so it never gets the chance. Mono's dialogs also open in the desktop folder and complain when it is missing. So I'll also have the Ui static constructor create the desktop directory.

Rather than clicking inline, I'll queue the click with f.BeginInvoke so it runs after the callback returns true. Any message box it raises then reaches the usual handling, and its text lands in messages like other boxes. A test should cover selecting files where the dialog raises a message box, and should also check the case of a missing desktop folder.